The code that reads numeric inputs from the settlement, bearing-capacity and graph windows is full of redundant string conversions. Almost every time a value is read from a text box or combo box, the code calls ToString on a Text property that is already a string. Examples include stratumdepth, janbuEs, shmerttime, sconsCa, finecB, finecL, eccb, consa, Ir and the factor-method combos. This adds noise to formulas that are already dense and hard to check. The reads should be simplified to use the text directly. No parsed value, validation message or calculation result should change.

Right now each input is read with a pattern like Convert.ToDouble(stratumdepth.Text.ToString()), and strings are pulled out of combo boxes with Nccombo.Text.ToString(). Text is already a string, so calling ToString on it returns the same string. The call adds nothing except length. That length matters most in the expressions where it is hardest to read, such as the secondary consolidation term, where the log of sconst2 over sconst1 sits inside one long product, and the Schmertmann time factor C2. The calls are clutter, not a defect, but they make the engineering formulas harder to compare against their textbook forms.

I am removing the extra ToString at every place where it wraps a control's Text. In this file that covers the stratum depth method, Janbu's Es, the elastic-theory Poisson ratio, Schmertmann's time, and the secondary consolidation inputs. The other windows need the same treatment: the B and L checks, the eccentricity limits and their tooltips, the method combos, consa, Ir, verticalload, the graph eccentricity and inclination boxes, and allS. I am deliberately leaving the Dset.info.Rows[0]["df"].ToString() style reads alone. Those are DataRow cells typed as object, so the ToString there does a real conversion. Dropping it would change which Convert.ToDouble overload runs, and a DBNull cell would then behave differently. Cleaning those reads up is a separate question and not part of this change.

For edge cases, a null Text is the one to consider. Text.ToString() would throw a NullReferenceException on null, while Convert.ToDouble(null as string) returns 0. I expect WPF text and combo controls to give an empty string rather than null. Even so, if a null ever did reach these reads, the new form would quietly become 0 instead of throwing. An empty combo selection still yields "", so the checks such as ncmethod == "" keep working. Parsing culture is unchanged, because the same string reaches the same overload.

For testing, I want to run the settlement and bearing-capacity calculations on a fixed layer set and confirm the outputs match the earlier values. The Janbu, elastic-theory, Schmertmann and secondary-consolidation numbers are the ones to compare. I also want to check that the B-versus-L and B/6 eccentricity messages, including the maximum shown in the tooltip, still fire on the same inputs.